When a catalog film or live item opens behind the paywall, its price and free trial length from the catalog data are ignored. The purchase prompt does not reflect the item's real price, and the trial length comes from elsewhere rather than from the item. Both should come from each item's own data so that paid content behaves as priced.

FilmDetailData and LivePlayData parse isChargeable and the media list, but never read price or freeTime. GetDetail therefore leaves VedioPrice and VedioTryTime on the VideoDetail unset. MovieMgr's play setup also never assigns SeeTime from the detail, so the test fed a hand-built Film(500) and asserted 6000, a value that did not come from the item's data. I will parse price (fen, float) and freeTime (seconds) in both data classes and copy them onto the detail. In MovieMgr I will set SeeTime to VedioTryTime * 100 before SetMedias, because SeeTime is in hundredths of a second and the tip window counts it down after setup.

The test should drive the real path. It fetches film0001 through ShopWindowModel.GetFilmDetail and plays the resulting detail. data/catalog.json gives that film 500 fen and 10 s, so the test should pin the buy label "购买(￥5)" and a SeeTime of 1000 after choosing to try. The earlier test that ends in the movie scene probably leaves film0001 marked as bought. I will call Billing.Unmark on it there so this test still starts with the film unpaid.